The MATLAB/MiroRix installation dialog breaks when a MATLAB install has no entry yet in the MATLAB-to-MiroRix version mapping. This happens, for example, with a newly detected MATLAB that was never configured. Selecting such an install, or validating the dialog state, can throw instead of showing an unconfigured install. Switching between installs can also leave the previous install's custom folder path in the text box. The dialog should treat an unmapped install as simply having no version chosen, accept it as consistent, and show an empty custom folder when none is set.

When an install is selected, the dialog sets each version radio button's Checked state by indexing InstallationInfo.MatlabMiroRixMapping with matlabInstall.Name. IsStateConsistent indexes the same dictionary for every install in InstallationInfo.MatlabVersions. If a MATLAB install exists but has no mapping key, both lookups throw, because a dictionary indexer fails on a missing key. I can guard each lookup with ContainsKey. In the button loop, an unmapped install then just leaves every version button unchecked. That is the honest display: nothing has been chosen.

For IsStateConsistent, I am deciding that a missing entry passes, the same as "Disabled" and "MIRORIX_DIR". I considered flagging it as an error. But an unconfigured install blocking the Ok button would stop users from confirming the dialog over installs they never meant to touch. Putting the ContainsKey check first in the short-circuit OR means the later indexer calls run only when the key exists. I am updating the doc comment to say so. The Custom case still requires a folder, and an empty string still fails.

The custom folder text box is only assigned when AssociatedCustomInstallDir is non-empty. After viewing an install that has a folder, switching to one without a folder leaves the stale path in the box. I am adding an else branch that clears it. UpdateOkButton probably reads that text, so clearing it also matters for enabling Ok.

Other spots that index the mapping, such as the CheckedChanged handler, still need a look. Tests should cover three things: selecting an unmapped install does not throw and checks no button; IsStateConsistent returns true with an unmapped install; and the folder box empties when switching to an install without a custom dir.